In ResolutionIndependence, the two loops that rescale widgets use different names for the same idea. The scaling loop calls each widget `item`, and the positioning loop stores its position in `objPosition`. The naming should be consistent so both routines read the same way and are easier to maintain. Scaling and positioning behavior must not change.

ChangeScale walks m_ScalableWidgetList with a loop variable named `item`. It multiplies the x and y of localScale by the ratio of Screen.width to m_fBaseWidth and of Screen.height to m_fBaseHeight, keeps z, and writes the result back. The positioning routine already calls its loop variable `widget`, but it keeps the copied position in `objPosition`, a leftover name that suggests a generic object rather than a widget. Neither name is wrong. They just make two parallel routines look less alike than they are.

I'll rename `item` to `widget` in ChangeScale and `objPosition` to `widgetPosition` in the positioning loop, so the pair matches `widgetScale`. These are local names only, so nothing outside the methods is affected and no callers need touching. I'm leaving the redundant `Vector3.zero` initialization alone so the change stays purely about naming. No new test is needed. A check that the scale and position results are identical before and after the rename would confirm it is behavior-neutral.